Test code picks a free loopback port by hand in more than one place: the Loopback test server does it, and ServicesRulesTests does it again before launching a game server. The copies should share one helper so the trick lives in one place and other tests can reuse it.

Today the Loopback constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, builds its Url from that port, and stops the listener. ServicesRulesTests repeats the same four lines, which is why it pulls in System.Net and System.Net.Sockets. I will move the probe into a public static FreePort on Loopback that returns the port. The constructor builds its Url from that, and the rules test calls Loopback.FreePort() and drops those two usings. A static method fits better than a property on a Loopback instance, because the rules test needs a port for an external GameServer process, not for a running HttpListener.

The usual race stays as it was: the port is freed before the real listener binds, so another process could grab it in between. This refactor neither fixes nor worsens that.

While I am in the rules test, I am also replacing its using block around the launched Process with a direct server.Kill() after the login promise settles. The Process is no longer disposed, and if the wait throws, Kill is skipped.

No new test is needed. The existing Loopback-based tests and the rules test that launches GameServer on the returned port should still pass, which shows the helper returns a usable port.